Several files in the Pulse app have piled up `using` directives for namespaces they no longer reference. This one imports Controllers.Base, AssetLoaders, Presentation.Animations.Adapters and Domain.Services.New. The clutter hides real dependencies between modules and produces IDE warnings. Each file should import only what it actually uses.

This file's header imports `BridaFen.Pulse.App.Controllers.Base`, `BridaFen.Pulse.App.AssetLoaders`, `BridaFen.Pulse.Presentation.Animations.Adapters` and `BridaFen.Pulse.Domain.Services.New`. I believe nothing in the body resolves a type through them any more, probably because earlier refactors left them behind. The fix is to delete those four directives and leave the rest, such as GamerControllers, Card, Domain.Services, TutorialModule.Enums and DG.Tweening, as they are. I'm not reorganising or sorting the list, so the change stays small and easy to review. I'm doing the same sweep across other files, including the repository, scene controllers and shop views.

The main risk is a type or extension method that only resolves through one of those namespaces. Extension methods are easy to miss because the call site never names the namespace. Before deleting each directive I'll confirm its members are unused. I also want to make sure `Domain.Services.New` isn't supplying a type that would otherwise be ambiguous with `Domain.Services`. No behaviour changes, so the real check is that the project still compiles cleanly, with no new errors or ambiguity warnings.